The task create and edit handlers put the parsed date and time in a variable called `domPbr`, a name that says nothing about what it holds. The edit handler also parses the same text a second time. Both handlers should use one clearly named parsed value, so the code reads plainly and the date stored is the one that was validated.

In `CadTarefa` the date text and hour text are joined and passed to `DateTime.TryParse` into `domPbr`. That value is compared with `DateTimeOffset.Now` and then assigned to `Tarefa.Data`. The name is unclear, so I am renaming it to `dataHora` at all three places. Behaviour stays the same: `TryParse` still falls back to the default value on bad input, and that default never passes the future-date check.

The `Salvar` handler in the edit page has the same variable. It also parses the same text again with `Convert.ToDateTime` into `dtH` and stores that. I am renaming there too, dropping `dtH`, and storing `dataHora`. Then the stored value is exactly the one that was checked, and there is no second parse to throw or disagree. A test should confirm that a future date and time are saved unchanged on create and on edit, and that past or unparseable input is still refused.